When a dialog has several buttons, or buttons with long labels, the button row runs past the edge of the dialog card and the extra buttons get clipped or sit outside the card. The buttons should wrap onto another line and stay inside the card, still right-aligned.

In DialogHost, the action buttons go into a horizontal StackPanel with Spacing 8, aligned right, with a top margin of 16. A StackPanel measures its children with unbounded width along its orientation. So when the buttons together are wider than the card, the row never wraps and simply overflows. This happens easily with long (for example German) labels or narrow windows.

I'm switching the row to a WrapPanel. It keeps 8 between items and also gets 8 between lines. ItemsAlignment End keeps each line, including a wrapped last line, flush right, matching the current look. The margin and HorizontalAlignment stay as they are.

I need to confirm that the Avalonia version in use supports ItemSpacing, LineSpacing and ItemsAlignment on WrapPanel, and that nothing else in the loop relies on the row being a StackPanel. A test should check that a narrow dialog with many buttons puts them on more than one line within the card width, and that one line stays right-aligned.